In the scripting action wrapper, the filter property's setter stores the incoming value in a local named `tmp`. The name says nothing about what the value is, which makes the cross-thread path harder to read. Rename the local so its role is obvious, without changing behaviour.

The setter copies `value` into a local and then branches. If `Dispatcher?.CheckAccess()` is false, it queues a `BeginInvoke` lambda that calls `m_parent?.ReferenceModel?.SetActionFilter(m_selectAction, ...)` and returns. Otherwise it makes the same call directly. The local is captured by the lambda, but `value` could be captured directly, so it does not have to stay a separate variable. The only problem is that `tmp` doesn't say it holds the action filter. Renaming it to `filter` makes the queued call and the direct call read naturally next to the getter, which returns `GetActionFilter(m_selectAction)`.

This is purely a rename. The threading check, the early return, and the null-conditional no-op behaviour described in the comment all stay exactly as they are. Only the local in the lines I'm touching is renamed, so no code outside this setter needs updating. A test isn't really needed. The existing behaviour should still hold: a direct set on the UI thread applies immediately, and a set from another thread is applied later through the dispatcher.